The bullet scripts are hard to read. The field that counts ricochets is misspelled "ricoshet" in both Bullet and UniversalBullet. In Bullet, each surface branch stores its spawned decal under a numbered name (item1 through item6) that says nothing about what the object is. In UniversalBullet, a position pushed out from the hit along the normal is called hitPoint, though it is not the hit point. The names should say what the values are, so people reading or searching the code are not misled. Behaviour must stay exactly the same.

When Bullet's raycast hits something, it checks the tag of the hit object: Glass, Thing, Dirt, Concrete, Metal or Wood. For each one it spawns an impact effect, optionally spawns a hole decal and parents it to the hit transform, and plays a sound. The decal local is named item1 in the Glass branch and item2 through item6 in the others. Each one lives only inside its own `if (bullet…Hole.Length > 0)` block. The numbers mean nothing; they only keep the names unique across the branches. A reader has to look at the spawn call to learn that the value is a bullet hole.

The ricochet counter is a private int, ricoshetCounter. It is reset to zero in OnEnable. In the Metal branch it is compared with `<= 3` and incremented after a deflection. Because of the misspelling, searching for "ricochet" finds the ricochets flag and the comments but not the counter. UniversalBullet has the same misspelling in its declaration, its reset, its condition and its increment. So both files need fixing, or the two bullet types will disagree on the name.

I will rename the counter to ricochetCounter everywhere it appears and rename each decal local to hole. One shared name is fine because every declaration sits in its own block and none of the blocks overlap. That gives no shadowing or redeclaration in C#. The other option the code suggests is keeping the names unique with glassHole, metalHole and so on. That only repeats what the surrounding tag check already says. I could also pull the six near-identical branches into a helper, which would remove the duplication. But that changes structure, and I want this to be a pure rename that is easy to check.

In UniversalBullet, the value named hitPoint is really hitInfo.point plus half the normal. It is used only as the spawn position for the explosion, at the two places where an explosion is spawned. Calling it hitPoint invites someone to use it as the actual contact point, which it is not. I will rename it explosionPosition at its declaration and at both spawn calls. I still need to check that nothing else in that method reads the old name. The compiler would flag a missed read anyway, since the old identifier would no longer exist.

Edge cases are few, because no expression, comparison or constant changes. The `<= 3` limit, the 45-degree angle test, the 50% chance, the damage halving and the z-velocity scaling all stay as they are. The counter is private and not serialized with an attribute in the lines I am touching, so the rename should not lose any inspector or serialized data. I should still check that no SendMessage string, reflection call or animation event refers to these names by text. The hole variables are locals, so nothing outside the method can depend on them.

There is little to test beyond confirming the project compiles and behaviour is unchanged. A play-mode check would be worthwhile. Fire at a Metal-tagged surface at a glancing angle and confirm that ricochets still happen and stop once the counter passes the limit. Hit each tagged surface and confirm the hole decal still spawns and is parented to the hit object. With UniversalBullet, confirm the explosion still appears half a unit off the surface along the normal.